The referral request dialog on the YS_YLZSXZZJK path has no automated coverage. Nothing today checks that submitting it actually writes an outgoing referral for the current patient and visit into YS_BRZZSQ. A regression in the dialog's layout, its OK handling, or the columns it fills would go unnoticed until a clinician hits it. I want a test in the outpatient test suite that drives the dialog the way a user would and confirms the stored row. It should check that the row belongs to the right patient and visit, is marked as outgoing, and has the initial status.

The test class already drives UI through a helper called RunAnswering and cleans up with raw Sql deletes, as the earlier test that removes yj_yw0000 rows does. The Zzsq form in Com.Obvivio.OutpatientEMR.SXZhuanZhen.newsxzz reads the current patient from SystemUtil.patient and the visit from SystemUtil.dqghxx00. I set both to fixed fake values, Brid00 10001 and Ghid00 990001. I save the previous dqghxx00 and restore it in finally so other tests keep their state. I rely on the form holding a single FlowLayoutPanel with text boxes in order, institution then reason, and one button. If it is laid out differently, the Single() calls fail loudly, which is what I want.

To find the row afterwards, I make the institution name unique from DateTime.Now.Ticks with a "T8" prefix. I query by zrjgmc and delete by the same key in finally, so reruns and parallel leftovers don't collide. I run the form inside RunAnswering, probably because submit can raise a message box that needs answering.

The assertions pin down three things. DialogResult must be OK after PerformClick. There must be exactly one row. And brid00, ghid00, lb0000 and zt0000 must join to "10001|990001|0|0", meaning an outgoing request ('0') in the initial status ('0') tied to the right patient and visit. Joining the converted values into one string keeps the check readable and avoids type mismatches between Oracle numeric and string columns. No production code changes are needed.